When a categorisation is saved, its results (Ergebnis, Ergebnis13, Ergebnis47) are not stored, so the basic report's outcome is lost once the data is read again. After saving, the cached categorisation also loses its member, which breaks later member lookups. Closing a rating reports success even when the write fails. Results should persist, the member should stay available, and closing should report failure honestly.

UpdateKategorisierung reads a fresh list, finds the matching entry and copies selected fields from the cached Kategorisierung onto it. Basisvoraussetzung and Status are among them, but the three result fields are not. It then writes the list and replaces the cache with the fresh entry. The results the basic report computes are therefore never written. The fresh entry also has no Mitglieder, so the cache loses its member. I will copy Ergebnis, Ergebnis13 and Ergebnis47 alongside Status. I will carry Mitglieder over from the old cached object only when it is non-null, and only after WriteKategorisierungen, so it goes into the new cache entry and not into the write.

The closing method sets Status to 8 when it is below 8. It then calls UpdateKategorisierung, ignores the result and returns true. I will return the update's own result so a failed write also gives false, and update the comment. UpdateSpezialisierung and its closing method have the same gap and probably need the same fix. A test should run the basic report for a known categorisation, read the stored list back, check Ergebnis13, and confirm the member model is still available afterwards.